Resolving a configured time zone by its id can fail when the id names the machine's own zone, because the local zone's id is not always one that the system's zone lookup accepts. When the configured id is the server's own zone, that zone should be used directly.

DateTimeZones converts wall-clock dates to UTC given a TimeZoneInfo, but callers still have to turn a configured id into that object themselves, probably with TimeZoneInfo.FindSystemTimeZoneById. On some systems the id reported for the local zone does not resolve through that lookup, so a setting that just names the server's zone can fail. I want one place to resolve ids: if the id equals TimeZoneInfo.Local.Id, return TimeZoneInfo.Local as it is, and otherwise use FindSystemTimeZoneById. Putting this next to ConvertToUTC keeps resolving and converting together.

The comparison is ordinal and case-sensitive, so only an exact match takes the local shortcut. Unknown ids still throw from FindSystemTimeZoneById, which I keep. Existing direct lookups elsewhere probably need to be moved onto this method. A test should pin down that the local id gives back TimeZoneInfo.Local itself and that another valid id resolves normally.